On Linux under Mono, the diary list's top and bottom buttons (PTopBut, PBotBut) do nothing. The HOME or END key they send never reaches diarylist, so the selection doesn't jump to the first or last row. The contact bar isn't refreshed either. Both buttons should move the row and update the bar on every platform.

Right now each button focuses diarylist and calls My.Computer.Keyboard.SendKeys with "{HOME}" or "{END}". The True argument makes it wait until the list has processed the key. Under Mono, SendKeys doesn't reach the list, so nothing moves. When a real key is pressed, the contact bar is refreshed through Timer1 from the key's KeyUp, and that path is missing here too. The shared module now has SendListKey. It keeps SendKeys on non-Unix platforms. On Unix it sets the focused and selected row directly and calls EnsureVisible. I'll route both buttons through it rather than duplicating the index logic in the form.

After the call, each handler sets Timer1.Enabled = True so the bar refreshes the same way a KeyUp would. An empty list is already handled on Unix, because SendListKey exits early there when there are no items. A test should press PBotBut and check that the last row is selected and visible. It should also check that Timer1 runs again afterwards.